In the 3D roundabout form (Rot3DForm), if I pick a colour in the settings dialog, switch the heights of a kerb to come from the plane ("Piano"), save the drawing and open it again, the form should come back as I left it. The plane checkbox should be ticked, the grid of plane points should be visible, and the roundabout should still carry the colour I chose. A saved design that loses its mode or colour on reopening means redoing work and getting wrong 3D output.

The existing tests drive Rot3DForm inside one session. They choose a kerb in comboBoxCigli, change settings through the Impostazioni dialog and comboBoxQuoteDa, then check the entities and heights that result. None of them saves the drawing and loads it again. So nothing pins down whether the plane mode and the 3D colour (DatiConst.COLORE_3D on the roundabout) survive a round trip through a file. I want a test that builds that state through the user interface and reopens from disk. The state should come from the form, not be written straight into the data.

The new test queues a dialog answer that puts "3" into textColore and accepts. It then selects "Piano", closes the form, saves to a temporary file and assigns CadDrawing.Load of it to CadDrawing.Current. Next it answers with the outer ring's handle, restarts Rotatorie3DMain.Start, reselects "Anello esterno", and asserts three things: checkBoxPiano is checked, _gridPuntiPiano is visible, and getDato for COLORE_3D returns 3. If the checkbox were restored but the grid left hidden, the user would still see the wrong layout, so I check both.

The fixture also needs a fix. Its line entity (type 10020) stores both endpoints under group code 10. That probably passes while everything stays in memory. Once the drawing goes through Save and Load, a repeated code is likely to collapse or be misread. The end point belongs under code 11, so I change it there, and the reloaded line is then a proper two-point line. Whatever in the form or the storage drops the mode or the colour on reload still needs a look. This test is the guard for it.